In the label configuration loader, the local variables that hold the old-layout marker nodes have misleading names. The Copies node is called currentPrinterNode, and the SpecificPrinter node is called currentFormatNode. They should be named after what they actually hold, so the legacy-detection check reads correctly and is not misread during maintenance.

After loading the XML, the loader selects three nodes directly under /LabelConfiguration/Labels: Copies, SpecificPrinter and PrinterFormat. If any of them exists, it treats the file as the old layout and hands it to ConvertFromXml. The PrinterFormat node is already named printerFormatNode, but the other two have names that don't match their XPath. currentPrinterNode holds Copies and currentFormatNode holds SpecificPrinter. Printer and format concepts therefore seem to appear twice, and a reader could easily wire a future check to the wrong node. I'll rename them to copiesNode and specificPrinterNode to match the selectors and the existing printerFormatNode.

This is a pure rename. The XPaths, the null checks and the call to ConvertFromXml stay exactly as they are, so behaviour is unchanged. The document configuration loader has the same mismatched pair under /DocumentConfiguration/Documents, so I'll rename those too for consistency. No new test is needed. The existing detection tests, if any, should still show that a file with any one of these nodes is converted and that a file with none of them is not.